Issue 22 covers the extra game modes: training ground, hero biographies, hero challenge, expedition and trial tower. Today these have only a scratch probe. It opens each mode from the HUD's extra-modes button and writes the screen to a file, with no assertions. A broken mode would pass it without anyone noticing. We want real jobs that play each mode from the start as a person would. They should cover paid refreshes and resets, including refusal when yuanbao run short. They should cover stage gating and the daily limit, and entering a fight, and they should check what is sent to the server and what the player ends up seeing.

Right now the file holds one theory, ScratchModes.Probe. It clicks UIMainHUD/Buttons/BtnWaiZhuan/TC plus a per-mode button, waits up to five seconds for the panel header with GameClient.WaitFor, and dumps the screen and UnityHost.Errors to a text file under /tmp/h22. That only proves a panel appears. It says nothing about whether refreshing the training ground charges yuanbao, whether biography stages respect rank, VIP and daily limits, or whether a stage leads to a BattleRequest_C2S. The probe was scaffolding for finding out what the panels show. Now that I know the labels and paths, I can turn it into jobs.

Every job opens a mode the same way, so I'll factor that into a small static extension class on GameSession. Open clicks the extra-modes button and waits for the "== panel" header. I'll keep a Dump helper alongside it, writing to the same /tmp/h22 location, for the modes I am still exploring. I'll use s.WaitFor instead of the bare GameClient.WaitFor with a timeout, matching the other job files. In those files fixed waits are being replaced by waiting on visible results, with the server assertion made after the screen has settled. I'll follow that ordering here too. One small wait remains after picking heroes in UIFightSelect, before BtBegin, because the selection has no single label that settles.

For the training ground, the refresh prompt reads "Refresh for10yuanbao?". Confirming should drop the yuanbao count to 90 and send exactly one ShuaxinLianwuchang_C2S. With Huobi.10002=5 the same click should show 元寶不足 and send nothing. The top-up path matters as much as the happy path, since charging without funds or sending the request anyway are both easy mistakes.

For biographies, I'll seed three heroes (381, 382, 384). Entering the first hero's stage should show "times: 3/3", reach UIEnemyInfo, let me pick three heroes and begin. The single BattleRequest_C2S should carry FuBenID 270003 and three wujiang IDs. Gating is a natural theory with two rows. On the previous chapter, a second stage with no progress should refuse with "Needs rank 9 or VIP 5". With LiezhuanTodayCount at 3, the first stage should say "No attempts left today". In both cases UIEnemyInfo must never open. Clicking the Nth stage means appending "#N" to the clone path when N is above 1.

For the hero challenge (UISanzuDingli), I'll seed Sanzudingli.31=3 so the chapter reads "Left today:0fights". Reset asks "Reset for20". After confirming, the count should go back to 3, the yuanbao to 80, and one ResetSanzudingli_C2S should go out with FubenID 31001. A second job walks stage 1 into battle and checks FuBenID 31001 on the request. I'll leave a Dump there while I'm still learning the post-battle screens.

The expedition is less settled. I'll seed GuoguanZhanjiangID=2 and a rival player, so pass 3 shows on Item002, then go through UIEnemyInfo to UIFightSelect and dump. It's named for the reset job I intend, but for now it is still a probe. The trial tower has no job yet. Whatever the server stub does for these messages (balance, counts, reset semantics) is what these assertions rely on, so I'll need to check that the fake server handles ShuaxinLianwuchang_C2S, ResetSanzudingli_C2S and battle requests for these fuben IDs.